The spectrum "Enh" settings getters have two problems. Their error checks compare the result against a different spelling of the no-error code than the rest of the library uses, ERR_NOERROR. That spelling needs to match, so the success path can be trusted. Also, the text font read back from the engine carries trailing NUL characters from the unused part of the 256-character name buffer. Its face name therefore never equals a plain font name, and the Font built from it may not resolve to the intended font. The face name should be only the real text.

Today the general, font and wave settings getters each call into the DLL, store the result in m_djStudio.m_errorLast, and return early when it differs from enumErrorCodes.ERR_NO_ERROR. Everywhere else in the library, the string getters and the new tests included, success is written as ERR_NOERROR. I have not confirmed that ERR_NO_ERROR is a member of enumErrorCodes; it probably is not, in which case this file does not build. Even if it exists, comparing against a code other than the one the rest of the API sets on success would be wrong. I will use ERR_NOERROR in all four checks so the early return fires only on a real error. The behaviour on error does not change: the getter still returns the code and leaves the out values alone, as the comment in the font getter says.

The second issue is in the two font getters, the one that builds a System.Drawing.Font and the one that hands back a handle. Both build lfFaceName with new String(strLogFontName) over the whole buffer and then call Trim. The existing comments already admit the flaw: Trim removes whitespace but not NUL, so the face name ends in a run of '\0' characters. That string goes into the LOGFONT passed to Font.FromLogFont. A face name with embedded NULs may not match the installed font, and a caller comparing Font.Name to an expected name gets a mismatch.

The same full-buffer conversion pattern appears in several other getters across the library. Fixing each call site by hand, for example with TrimEnd('\0'), would leave the logic spread out. It would also cut only trailing NULs, not anything after an early NUL that the engine did not clear. I would rather have one helper, AudioDjStudioApiObj.BufferToString, that takes the characters before the first NUL. I will use it here and in the other string getters that build a string from a char buffer. The Trim call stays after it, so surrounding whitespace is still removed as before. The comments that describe the trailing-NUL behaviour become false and need rewriting to say that the face name is the text before the NUL.

For edge cases: a buffer whose first character is NUL should give an empty face name, and FromLogFont will then choose its default. A buffer with no NUL at all should give the whole buffer, as the current code does. The length value the DLL returns in nLogFontNameLength is not used for the conversion. Relying on the terminator keeps the code independent of whether that length counts the NUL. The handle overload still truncates the HFONT to Int32, and its comment remains accurate; that is outside this fix.

Beyond this file, the helper has to exist on AudioDjStudioApiObj, and the other getters that currently wrap new String(buffer) should switch to it in the same pass, so the library behaves consistently. I should also search for any other remaining uses of ERR_NO_ERROR.

A test should load a player and read the spectrum font back. It should assert that the face name contains no '\0' and equals the configured name, for example through Font.Name. Tests for the general and wave getters should assert that a valid player returns ERR_NOERROR and fills the settings, and that an invalid player index returns a non-success code and leaves the settings unchanged.